The evaluation widget filter bar's default search arguments no longer compile. The parameter names of the evaluation search arguments type are being made camelCase, in line with the search option helpers. The default should still start with no selected timespan and scope filters enabled.

The filter bar sets a default for its SearchArgs parameter by building EvaluationWidgetSearchArgs with named arguments SelectedTimespan: null and EnableScopeFilters: true. Those PascalCase names suggest a positional record constructor. Across the search code, parameter names are being made consistent: SearchUtils helpers now take storageId, lcid, scopeFilters, validFromLower and so on. The constructor of EvaluationWidgetSearchArgs probably now uses camelCase parameter names too, so the old named arguments break the build here.

The smallest fix is to keep the named-argument call and rename the two arguments to selectedTimespan and enableScopeFilters. Switching to positional arguments would also compile, but it would hide which value is which and could break silently if the order changes. The behaviour should not change: the default still has a null timespan and scope filters enabled until the parent supplies its own arguments. A test could pin that default: a component built without SearchArgs should report EnableScopeFilters as true. Other places that build EvaluationWidgetSearchArgs with named arguments still need a look.